Training a skill charges the wrong amount. The player is told or checked against one price, but after the skill goes up they are charged the higher next-level price. They should pay the cost of the level they are training from, the same amount the gold check used.

Right now the train-skill handler in GuiTrainSkillList calls getTrainingCost(attId) twice. The first call happens before increment() and gates the purchase through hasGold. The second call comes after a successful increment and feeds consumeGold, so the charge is priced at the new level. The existing comment even says so: going from level 4 to 5 checks 20 but charges 25. Beyond overcharging, a player who has exactly the checked amount could be charged more than they hold, and whether consumeGold guards against that still needs a look.

I'll compute the cost once into a local before the check, then use that same value for both hasGold and consumeGold. The charge then matches what was verified. I prefer this to moving the consume ahead of increment, because gold should still only be spent when increment() reports success. The ItemsTradeTests expectation currently asserts gold minus 5 × (blade + 1). It has to become gold minus 5 × blade, which pins the charge to the pre-increment level.